In the first-class manager script, the two audio toggle fields are named as if `true` meant the sound is active. In fact `true` means the sound is muted: the mute icon shows and the player is muted. A comment is the only thing that explains this inversion. The level-9 timer label is also held in a one-letter local. Please rename these so the code says what it does, with no change to behaviour. The goal is that readers and later editors stop misreading the mute logic.

Right now `BGMActive` and `SEActive` each drive two things in `Update`. They turn on `BGMImage` and `SEImage`, which are the mute icons, and they set `BGMPlayer.mute` and `SEPlayer.mute`. So a value of `true` means silence. The comment above the mute assignments exists only to warn about this. The toggle methods `BGMMuted` and `SEMuted` flip the flags, so a click flips both the icon and the player. The logic is correct, but the names contradict it.

I'll rename the fields to `muteBGM` and `muteSE`. Then assignments such as `BGMPlayer.mute = muteBGM` read directly, and I can drop the comment because it no longer tells the reader anything new. I considered the other option the names hint at: keep "Active" and invert the values at each use. That would add negations in several places and could break the default state. Both fields are private bools with no initializer, so they start `false`, which means unmuted with the icon hidden. A pure rename keeps that default. The public method names `BGMMuted` and `SEMuted` stay the same, since UI button events probably bind to them by name. In the level-9 block, the local `T` that holds the "Timer" text component becomes `timer`. The time format string stays untouched.

The fields are private and not serialized, so no scene or prefab data refers to them, and no other file needs to change. There is nothing new to test. A quick manual check should confirm that audio starts unmuted with the icons hidden, and that each toggle mutes its player and shows its icon together.